The typed command data set in the dMAP110 common code is missing pieces the WPF commands rely on. Those commands cannot fill their model-mapping rows from the device description's field values. They cannot clear a mapped value. They cannot read a register's display mask when the business layer sends one. Without this, the commands start with stale or empty values and have no way to format masked registers. The data set should support all three.

Right now ModelMapping rows only hold whatever Value they were loaded with. The device description fields already exist as rows keyed by logical ID, in the dictionary that GetModelReferences builds. Nothing copies a field's value across to its mapping row. I want a method on the data set that walks ModelMapping and looks up each row's LogicalID in that dictionary. If the entry is a DeviceDescriptionDataSet.FieldsRow with a non-null FieldValue, it copies that value into Value. Rows with no matching entry keep their value, and so do entries that are not FieldsRows or whose FieldValue is null. A null dictionary just returns.

I am doing the copying here rather than in each WPF command so there is one place that knows how a FieldsRow maps onto a mapping row. I use TryCast because the dictionary is typed as a plain DataRow.

The commands also need two things on ModelMappingRow. One is a way to clear Value: SetValueNull, which sets the column through SetColumnValue with Nothing so it becomes DBNull. The other is the display mask. "Mask" is not a guaranteed column, so the Mask property first checks Table.Columns.Contains, then IsNull, and returns Nothing in either case. It returns the string only when a value is present, so it won't throw on tables that lack the column. I put these in partial class blocks nested in the data set class.

Tests should check four things. Matched rows take FieldValue. Unmatched rows and null-valued fields leave Value unchanged. Mask returns Nothing whether the column is absent or null. SetValueNull leaves Value as DBNull.